When an admin turns on URL rewriting in system config and picks an extension, links are rewritten to that extension, but the application never gets a handler for it, so those links don't resolve. Saving the setting should register the matching handler, as the install does, without duplicating it.

Today the save handler writes the settings into attached/web.xml and refreshes the Application values, and that is all. When strArr[9] is "1", meaning rewriting is on, and strArr[10] holds a non-empty extension, the pages emit links ending in that extension. Nothing tells ASP.NET to send such requests to URLRewriter.RewriterFactoryHandler, so those URLs probably fail unless the install happened to register the same extension.

My plan is to reuse the loaded XmlDocument to open ~/web.config. I find system.web/httpHandlers, creating it if it's missing. Then I look for an existing add element whose type is the rewriter factory and update it in place, appending a new one only if none exists. Keying on the type rather than the path matters, because changing the extension would otherwise leave a stale entry next to a new one. I set verb to "*" and path to "*." plus the extension. The `+ "a" != "a"` check treats a null or empty extension alike. Tests should check that saving twice with different extensions leaves exactly one handler carrying the newest path.